Paint settings in the canvas layer let us tint images through the existing image colour filter, but nothing lets us colour-filter whatever a paint fills, such as a drawn bitmap. We need such a tint, set when a paint is constructed, so callers can recolour filled content without extra drawing work.

Today the paint settings type takes colour, width, cap, dither, an ImageColorFilterSettings value, an IsText flag and several other values in its constructor, and exposes each one as a get-only property. The only colour filter it carries is the image one. So a caller drawing a bitmap through a fill has nowhere to say "tint this". I could reuse ImageColorFilterSettings, but it already has its own meaning, and overloading it would probably change behaviour for callers that set it today. A separate property of the same ColorFilterSettings type keeps the two apart.

I'll add it as the last optional constructor parameter, defaulting to default, so existing positional and named calls still compile and keep an empty filter. It gets stored in a get-only FillColorFilter property like the others. The code that turns these settings into a real paint probably needs to read the new value and apply it, which I still have to check. A test should confirm the value comes back from the property, and that leaving it out gives default.